The connection counts in the report check are wrong. The count of named connections that lack a phase-to-phase value but have a phase-to-PEN value, and the count of connections with any phase-to-phase value, both come out as zero however the table is filled. This makes the report's verdict unreliable. Separately, a measurement cell that holds only spaces crashes the over-range check with an index error instead of being handled. Both counts should reflect the actual rows. A blank-but-spaced value should not raise an exception, and ">" and "OFL" values should still count as passing.

The two counting queries try to filter out empty cells with pairs like `R07_L1L2`<>'' AND `R07_L1L2`<>NULL. Comparing anything to NULL with <> gives NULL, not true. So every such pair is at best unknown. In the second query, every OR branch is then unknown and no row qualifies. In the first query, the name test alone already rules out every row. That explains why both counts sit at zero and never move.

The fix is to write each null test as IS NOT NULL. The <>'' test by itself would already reject NULLs in a plain WHERE, so it is tempting to simply drop the broken half. That does not work inside the NOT(...) of the first query. There, a NULL phase-to-phase cell has to make its group false, so that NOT turns it true and the row is counted as lacking a value. With only <>'', a NULL cell yields unknown. NOT of unknown is still unknown, so exactly the rows the query exists to find would drop out. Writing IS NOT NULL turns that group into a definite false for NULL. I'm keeping the existing shape of each pair and only correcting the null half, so the intent stays readable and both queries stay parallel.

Edge cases for the queries: a row whose phase-to-phase cells are all NULL but that has a PEN value and a name must now be counted by the first query. A row with the name empty or NULL must still be excluded. A row with just one phase-to-phase value filled must still count in the second query but not block the first unless all three are filled. I should also glance at whatever consumes these two counts. Code downstream may have been tuned around them always being zero, and its thresholds probably deserve a look once real numbers arrive.

The second problem is in the two places that detect over-range values. They guard on dana.Length > 0 but then index [0] into dana.Replace(" ", null). A string made only of spaces passes the guard, becomes empty after the replace, and throws IndexOutOfRangeException. Using StartsWith(">") on the replaced string answers the same question without indexing. An empty string simply yields false. I prefer this to adding a second length check after the replace because it keeps the condition to one expression and fixes both sites identically. Note that StartsWith with a string argument is culture-sensitive in .NET, but for a single ">" character that should make no practical difference.

With that change, a whitespace-only value falls through to whatever parsing follows in the else path instead of crashing. I still need to check that this path copes with such input, probably by failing to parse and leaving the result unset. Values like "> 200" or "OFL" must keep mapping to positive infinity, and ordinary numbers must be unaffected.

Tests should pin down several things. The first query must count a named row with NULL phase-to-phase cells and a filled PEN cell. Both queries must ignore rows whose relevant cells are NULL or empty. The second query must count a row with just one phase-to-phase value. For the value checks, a spaces-only string must not throw, and ">..." and "OFL" strings must still be treated as infinitely large.